If a log call happens before the logfile is opened and the default logfile then cannot be set up, the logging methods crash with a null reference. Logging must never take down the caller. Failed logging should be skipped, while the console and error-stream output still happens.

Each of these three logging methods first checks whether `logWriter` is null. If it is, the method calls `initDefaultLogFile()` and then calls `logWriter.log(...)` without checking again. `initDefaultLogFile()` can probably fail to create the writer, for example when the default path is not writable, and `logWriter` then stays null. The next line dereferences it and throws. In the `Throwable` overloads that means the `System.err` output and `printStackTrace(t)` never run, and that output is exactly what the user needs when something is already going wrong.

I'll guard each `logWriter.log` call with a second null check after the init attempt. I won't throw or rework `initDefaultLogFile` to guarantee a writer, because a logger should degrade quietly and not turn a logging problem into an application failure. Console and stderr output stay unconditional. A test should force init to leave the writer null, then call each of the three overloads and confirm that none throws and that the error-stream output and stack trace still appear.